The code in CboItems that builds combo-box entries from an enum names the Browsable, Description and DisplayName attribute types only as "ComponentModel.…". Whether that resolves depends on project-level imports and on what other namespaces called ComponentModel are visible. The file should build reliably in any project or context that includes it. Enum members marked Browsable(False) must stay hidden, and Description and DisplayName must keep supplying the labels.

Today, when exclValue is False, the loop over enum fields reads BrowsableAttribute and skips the field if Browsable is False. It takes the label from DescriptionAttribute, falling back to field.Name, and the display name from DisplayNameAttribute, also falling back to field.Name. All six type references are written as ComponentModel.X. That partial name only binds if System is imported at project level and no other ComponentModel namespace, probably one under the company's own root namespace, wins the lookup first. If either condition fails, the file either won't compile or, worse, binds to the wrong type, and then the attribute checks silently never match. I'll write System.ComponentModel in full in each GetType and DirectCast. I prefer that to adding an Imports line at the top of the file, because an import could itself clash with an existing project-level import. The behaviour stays exactly the same.

A test should pin down three things using an enum that has a Description("Rot") member and a Browsable(False) member. The Browsable(False) member must be left out. The Description text must appear as the entry name. The EnumLabelFormat output must combine the field name with its description. If another ComponentModel namespace exists somewhere, other files that use the short form probably need the same look.